A "MouseClick" column with a `*MC(x,y)` value is supposed to click the loaded page at that screen point. Nothing checks that it lands on the right element today. We want proof that a click at an element's screen coordinates really reaches it, so that coordinate-based automation can be trusted.

The existing browser tests run the form inside RunUi, set up a column with PutColumn, point Main.FrmURL at the test page, and drive a load through LoadRows. A MouseClick column with a `*MC(x,y)` value should click at absolute screen coordinates. That only works if the page's client coordinates map correctly to screen space, which depends on window position, chrome height and border width. A fixed coordinate would break on any other machine or window layout. So I plan to compute the target after the browser has loaded and before the row runs. In LoadRows' second callback I run JavaScript through the driver that takes the bounding rect of the 'newsletter' element. It adds window.screenX/screenY, half the horizontal frame difference, and the full vertical outer/inner difference, since the toolbar sits above the content. Then I rewrite Grid.Cell(6, 1) with the rounded centre point.

The test should pin down two things. The log must say "Successfully Loaded 1 Rows", and the newsletter element must be Selected afterwards, which shows the click hit that element and not just some nearby spot. The form closes in a Finally block so a failure leaves no window open. One caveat: the page must be visible and not covered by other windows, and the frame estimate probably assumes symmetric side borders. Whether the MouseClick handling itself needs changes still needs a look.